Snow, icing and cage panels each carry their own copy of the "take a layer off, fly a copy to the goal" logic, and they already disagree: a cage is meant to break one layer at a time but is cleared outright on any hit. All three should share one consistent behaviour.

Right now SnowPanel, ColorIcingPanel and CagePanel each do the same steps. They pull a copy of bd.PanelGO from BMPool and place it at the panel's position. They reset the panel, then call GM.AnimateGainMissionItem with their goal name and a relay callback. Only Snow checks PanelDurability > 1 and keeps itself with one layer fewer. Cage and Icing always reset to GM.PanelDefinitions[0], even though the cage's own doc says it breaks a layer at a time. I'll move the shared steps into a protected helper on PanelDefinition that takes the board, the goal name and the onComplete action. Each panel keeps its own crash effect and score. The copy must be taken before ResetPanel, because ResetPanel abandons PanelGO.

The virtual OnPanelCreate and OnPanelDestroy hooks do nothing in the base class. They are probably never overridden, but I'll check that before I drop them and their calls in Board.ResetPanel. I also want PanelDurability to have a private setter, so layers change only through ResetPanel. Any outside writer has to be found and moved over. Tests should check three things. A cage with durability 2 should survive one hit with 1 left. A last layer should leave a plain cell. Each goal callback should fire once, when the copy lands.